On the main menu, choosing a save slot opens the difficulty panel. Pressing Close from that panel should leave it and return to the start menu. Today it does not get back cleanly. Close should behave as a clean exit, and a test should cover this path.

In MainMenuManager's hit handling, tapping a game slot records that slot in `data`, and the slot branches further down in the same block follow `data`. Close is handled in the same flow. The slot chosen for the difficulty panel is still held in `data` when Close is tapped, so the slot branches probably act on it and keep us in, or bring us back to, the slot and difficulty state rather than the start menu. The narrowest fix is to clear `data` to empty whenever the hit is "Close", before any slot branch runs. I would rather do that than add a special case inside each slot branch, because the stale slot is the real cause. Back should stay as it is.

I am extending the existing Back test so one run covers both paths. It taps Back and checks the slot list again. Then it opens GameSlot1 a second time, taps Close, and asserts that "StartGame/Background [sprite]" shows and that nothing under "DifficultyPanel/" is left.